The distance of the pick along the rack, measured on the rack's local x, is worked out by hand in Spur as a long component-by-component dot product. It should use the project's vector type instead, so it reads like the rest of the geometry code. Gear placement on a rack must not change, on flat, side or tilted faces alike.

Right now dX is built by multiplying each component of (pick − pinion position) by the matching component of objPos0.AxisVector(1) and adding them up. The result is correct, but the long expression hides what it means, which is a projection onto the rack's local x. It is also easy to get an axis or a sign wrong in it. The nearby comment already describes it as a projection. So I want to build the difference as an ICAOCommon.ICVector4d with SetPositionFromPoints and take its Dot with the axis vector. The ICTransform code just below already works with this type.

The step I have to check is the argument order of SetPositionFromPoints. I pass PinionX, dPickPointX and so on, and the result has to be pick minus pinion, or dX flips sign. I also need to confirm that Dot works on three components, so that the w term adds nothing. dY stays dHeight. The part tests should still get 0.01 along the rack's x, both on the flat rack and on the side-face and 30° tilted-face cases. The offset check along the rack's y (0.024) should stay too, so the test can share one helper for the along-axis offset.